Several sprite effects in the test suite have no coverage for behaviour users rely on. A fast hologram should keep its internal time inside a bounded range and keep animating every frame instead of freezing or growing without limit. A metal effect should make its sprite cast and receive shadows when asked. When given a forced material, it should use that exact material on the sprite and drive its settings. I want tests that pin these down so regressions show up.

The existing tests in this class build a GameObject, add an effect component, advance one frame with EngineLoop.Frame, and check what landed on the material, as the nearby test does by comparing _SrcBlend before and after. I want the same kind of test for _2dxFX_AL_Hologram2 and _2dxFX_AL_MetalFX. No other code changes with these tests, so they have to describe what the components probably already do. I still need to check each component's update path to confirm it.

For the hologram, the accumulated time sits in a non-public instance field, _TimeX, so I read it through reflection rather than adding an accessor just for tests. I set Speed to 600 so the value runs past its limit within a few frames. Over ten frames I check that it stays within 0 to 27 and differs from the previous frame's value. That covers both halves of "wraps and keeps moving": a clamp would pass the range check but fail the inequality, and an unbounded counter would fail the range check. Starting the previous value at -1 keeps the first comparison meaningful.

For the metal effect I give the SpriteRenderer a Sprites/Default material first, so the component has something to replace. With ReceivedShadow set, one frame should leave shadowCastingMode at On and receiveShadows true. With ForceMaterial set, I assert that the sprite's sharedMaterial is the same instance, not a copy. I also check that setting Metal to 2.5 shows up as _DstBlend on that material, which is where I expect the component writes it. I need to confirm that mapping in the component before relying on it.